The monitor settings window no longer builds. The FTP library now lives under a different namespace, and the delete-mode enum values have been renamed. The window must compile against these and still load and save the "permanently delete" choice correctly.

The settings window imports the FTP code as GalveLin.FTP. When it loads it maps StandardMonitorSettings.DeleteMode to a radio button, and when it saves it maps the checked PermanentlyDelete button back to FileHolder.DeleteMode.DeletePermanently. The FTP namespace has moved to Lord_Lanlelio_Production.FTP. In the main window code, the delete-mode comparisons now use DeleteMode.Permanent and DeleteMode.RecycleBin. That tells me the enum member for permanent deletion is probably now Permanent, so this file stops compiling.

The fix is a straight rename: I update the using directive, the switch case in the load path, and the assignment in the save path. RecycleBin is already spelled the same way here, so that branch stays as it is. I don't add a compatibility alias, because the other callers have already moved to the new names. A test should load a settings object whose mode is Permanent, check that PermanentlyDelete is selected, then save and check that the mode round-trips as Permanent. Settings persisted under the old name may also need a look.